The cutting-plane code works but is hard to read. Local variables carry names like num, num2, vector, vector2, vector3, val and val2, which say nothing about what they hold. Several methods also build a value in one temporary and return or assign it from another. Anyone checking the plane-translation or rotation math has to work out what each name means. I want the cutting-plane class to read clearly, with names such as the plane's normal, distance, axis and angle, and no behaviour change. It is part of a wider readability cleanup.

Right now TranslateToMatchRayHitPoint normalizes the plane normal into a local called vector. It computes the plane constant −n·p as num and the signed distance of the hit point from the plane as num2. It scales the normal by that distance into val, copies the components into a TranslateTransform3D called val2, and returns it. RotateToMatchVector normalizes its two inputs into vector and vector2. It takes their cross product as vector3 and returns the identity when that cross product has zero length. Otherwise it takes the Acos of the dot product as num, converts it to degrees as num2, and wraps an AxisAngleRotation3D in a RotateTransform3D. ResetColor and Highlight each go through a temporary before assigning it. The comments already explain the math, so the names are the only barrier left.

There is no bug to fix. This is a naming and shape problem. I'll rename by role: normal, planeConstant, distance and offset in the translation; from, to, axis, radians and degrees in the rotation. I'll return the transform objects directly instead of through a temporary, and assign the material and the highlighted color inline. I'll also rewrite "0.0 - (...)" as a plain unary minus. The only numeric difference there is the sign of a zero result, and it does not change the offset for any real input. I'll keep the comments and reword the translation one to use the new names.

I considered going further, for example pulling the plane constant into a helper or using Vector3.Dot for it, as the distance line already does. I'm not doing that, because this pass should be a pure rename and reshape that is easy to review. The argument order of the cross and dot products stays exactly as it is (to × from, to · from), so the rotation direction does not change. The zero-length check and the identity early return stay as they are. So does the 180/π conversion. Highlight still builds its color from _color's RGB with alpha 160, and ResetColor still builds a DiffuseMaterial from Color.

The same cleanup is happening across the project: tree node classes drop "base." qualifiers and rename locals like num and flag to depth and hasNestedChildren, and a cross-section method fixes the openSemgents misspelling. Other helpers, such as GeometryProxy.Vector3ToVector3D, keep their calls and signatures. These are locals, and no method signature changes, so no callers need to change.

A test should pin the behaviour down before and after the change. It should give a known plane point, normal and hit point, and check the resulting offset equals the normalized normal times the signed distance. For rotation, it should check that the identity comes back for parallel and for opposite vectors, and that two perpendicular unit vectors produce a 90-degree AxisAngleRotation3D about their cross product in the current order. Highlight should give alpha 160 with the stored RGB, and ResetColor should give a DiffuseMaterial whose SolidColorBrush matches Color.